In the simulation debug window's filter handling, the local variable that holds the query part of the filter text is called just `text`. That name hides what it holds and is easy to confuse with `filterText`. Rename it so the filter-parsing code reads clearly, and keep its behaviour exactly as it is.

The method sets `this.filterText` from `hexagonFilter` and then fills a local `text`. When a mode letter follows the slash, `text` gets `filterText.Substring(2)`. Otherwise the mode falls back to `FilterMode.Tags` and `text` is the whole filter string. After that, `text` has its double spaces collapsed in a single pass, is lowercased, and is split on spaces into `filterTokens`. Calling it `text` says nothing about its role, and it sits right next to `filterText`. I rename it to `filterQuery`, because it is the searchable query once any mode prefix is stripped.

This is a rename only. I have to update the declaration, both assignments and the place it is used in the Replace/ToLower/Split chain. The Substring offset, the single-pass Replace and its empty-token behaviour, and the fallback to Tags all stay the same. The name change should compile cleanly within the method. Any existing check that "/p Food  Max" still yields "", "food" and "max" as tokens should keep passing unchanged.